A ring whose colour list has more than five materials breaks the board: the branch count follows the list length, but only five colours are drawn and sixteen slots can't hold that many branches. Such a ring should build five branches, each in a different colour.

Right now `init` sets the branch count `leg` to `allMaterials.Length`. Yet the colour loop always draws exactly five materials, without replacement, from a pool copied from `allMaterials`. The doc comment even warns that the list needs at least five entries. With a sixth material, `leg` becomes 6. Later branch-building code probably reads `chooseM` beyond its five entries, or it tries to place a sixth branch when sixteen slots only fit five of three. With fewer than five materials, the draw empties the pool and indexes past its end.

I'll cap `leg` at 5 with `Mathf.Min` and make the colour loop run to `leg` instead of a fixed 5. That handles both directions: short lists give fewer branches, long lists give five. I'd rather do this than trim `allMaterials`, since extra colours still add variety to the draw. The comment should state the five-branch limit. I'll still look over how the rest of `init` uses `leg` and `chooseM`. A test should append a sixth material, call `init(false)`, and assert five children with five distinct segment materials.